Clicking the root of the volume tree leaves the save button enabled. Saving keys rows by a volume, so it must only be possible while an actual volume is selected. Separately, the lineage tree built for a volume shows the wrong number of nodes.

The treeView1 click handler colours the clicked node. At Level 1 it calls BindTree("2"), shows treeView2 and handles button1. For any other node it only hides treeView2 and leaves button1 as it was. So after picking a volume, then a parent, and then the root, save stays enabled with no volume behind it. I will set button1.Enabled to false in the else branch. The comment already says saving is disabled until a parent is picked, so the root just joins that rule. I also update the comment to say so.

In the tree-building code, hwTable.DefaultView.RowFilter is set to the node's A0106, but the loop runs to DefaultView.Table.Rows.Count. That is the count of the unfiltered table, so the loop goes past the filtered rows. It should use DefaultView.Count instead. A test should check that clicking the root disables button1, and that a volume's tree has exactly as many nodes as it has matching rows.